Some fiscal tests fail at random: now and then the emitter's certificate row holds a PFX without its private key, so documents go out unsigned. The stored certificate file should be the one openssl produced, so every run signs reliably.

Today each test fills the certificate row's file by taking the cached certificate from AmbienteFiscal.Certificado() and calling Export(X509ContentType.Pfx, "1234"). Under Mono that export sometimes drops the private key. The code that later loads the row then has no key, and signing silently doesn't happen. The test that happens to get such a key fails for a reason unrelated to what it checks.

I'd rather not fix the export or retry key generation until a key happens to export cleanly. AmbienteFiscal already writes cert.pfx with openssl using password 1234, so I'll read those bytes once, keep them next to the cached certificate, build the X509Certificate2 from the same bytes, and expose them through a small accessor that first makes sure Certificado() has run. Every test that builds an InstalacaoCertificadoDigital from an export, this one and the others that do the same, then switches to that accessor. The tests that still use certificado.NotAfter keep calling Certificado(). Each test should load the stored bytes with "1234", get a certificate with a private key, and sign.